A new vehicle's year starts at next year, which is the picker's maximum and means a 0KM unit. The year check rejects anything after the current year, so a 0KM vehicle can never be saved as is. Users must change the year first. Next-year vehicles should save.

When the vehicle form opens for a new record, dtpAnio is set to 1 January of FechaHoy plus one year, and the comment there admits the mismatch. dtpAnio_Validating rejects any year greater than FechaHoy.Year, so the default fails validation and the user has to change the year before saving. The default is deliberate, because a new unit is registered as next year's model (0KM). The check is what is wrong, so I relax it rather than lowering the default.

I'll compare against FechaHoy.AddYears(1).Year. That keeps the check in step with the default and, probably, with the picker's maximum. A year two or more ahead still gets "Indique un año válido". The comment on the default should just say it means 0KM. A test should create a vehicle from the menu without touching the year and check that the saved anio is today's year plus one.